A database test asserts that the fabric info record has `metre.UnitId`, a color id of literally 1, and is expired. Those are assumptions that only hold for a particular seed. The check should verify the info against the fabric entity it was built from, so the test stays valid if ids or units differ.

The final assertion in this test compares `info.UnitId`, `info.FabricColorId` and `info.Expired` against `metre.UnitId`, the hard-coded value 1, and true. The color id of 1 is a guess about insertion order, and tying the unit to `metre` assumes the fabric was created with that unit. Either can drift when the setup changes or when identity values are assigned differently, and the test then fails for reasons unrelated to the behaviour under test. What matters is that the info reflects the fabric it came from.

So I compare against `fabric.UnitId` and `fabric.FabricColorId`, and keep the expectation that `Expired` is true. I prefer this to updating the literal, because another literal would be just as brittle. The `fabric` variable is probably already in scope from the arrange step, but I still need to check that. If `metre` is no longer used anywhere else in the test, it could become an unused local, and I should look at that too. No production code changes.